The InfPc AST node classes do not give InfPcEmit the construction forms it needs. InfPcEmit needs to build InfPcRecurring, and related nodes such as InfPcFilter, InfPcRepeat, InfPcConWfRunInfo, InfPcSeblMvLinkRel and InfPcSapOutputPort, from their member values alone, and also with a source location. The node files also carry using directives that are no longer wanted. The factory should be able to create these nodes cleanly so the generated AST code builds against it.

Today InfPcRecurring offers a protected constructor that takes days, hours and minutes plus an unused int. That int only keeps the overload apart from the one taking a location, and the deserializer calls it with 0. There is also a form that takes a ref LocationInfo first. InfPcEmit creates nodes with plainer forms: the members alone, or the members followed by a LocationInfo. Callers in other node files probably show the same need, since they are moving to CreateRepeat and CreateSapOutputPort. I will add two internal constructors. The first takes days, hours and minutes and chains to the filler overload with 0. The second takes a trailing LocationInfo and forwards to the ref-location constructor. I am keeping the existing protected constructors so the deserializer and the ref-location path behave as before, and I am not widening their access.

The same pair goes on InfPcFilter, InfPcRepeat, InfPcConWfRunInfo, InfPcSeblMvLinkRel and InfPcSapOutputPort. I am also dropping the using directives for Zenletia.Common.AST.Detail and Snowflake.SnowConvert.InfPc.Tools. The new code names its types in full (global::Zenletia.Common.AST.Option and global::Snowflake.SnowConvert.InfPc.AST.InfPcLiteral) or through Zenletia.Common.AST, so it should not need them. It is still worth checking that nothing else in this file depends on those imports. A test should build an InfPcRecurring through each new form and check that days, hours and minutes round-trip. It should also check that the located form keeps the LocationInfo it was given.